The 半顺 play is wired to the wrong controls. Its bet button state is read and toggled on btnPlay, which belongs to 杂六, so betting or laying out 半顺 enables or disables the 杂六 button instead of its own, btnABC. Switching between 杂六 and 半顺 also leaves stale layout handlers on the shared cboPlayMethod, so both layouts can run on one selection. Each play should drive only its own controls.

Right now both PlayDenomination and StartLayout in the 半顺 class look up "btnPlay" by name. btnPlay is 杂六's button, so 半顺's "disable while betting" logic acts on the wrong control, and 半顺's own btnABC is never touched. Both lookups should use "btnABC". The constructor also adds a fresh StartLayout handler to cboPlayMethod every time the play is built. 杂六 does the same thing on the same combo box. Nothing ever removes these handlers, so after a few switches, one SelectedIndexChanged fires several layouts, and the last one to run wins.

A per-instance field won't fix this. The stale handler can come from the other class, and delegate removal only matches the exact target and method. So I keep one static EventHandler in the shared partial K3RandNumber. Whichever play is built unsubscribes the stored delegate, then stores and subscribes its own. Unsubscribing a null delegate the first time is harmless. The order has to stay as it is: attach first, then set SelectedIndex = 0, so the first method gets laid out right away. 杂六 needs the identical change. The 半顺 strategy's own control names, numBetPrice and cboOpenBoxNumber_, need aligning as well, and btnABC should get the "隨機" label mapping. The test table should gain a 半顺 row that uses btnABC and numBetPrice, so a regression to btnPlay shows up.